Database scripts that ship with the server, placed as .sql files under Database/Scripts next to the binaries, need coverage showing that a background run picks them up. They should be recorded with their numeric ID and name, run batch by batch, and then reported with no unprocessed or errored scripts.

What needs checking is the path from a file such as "7_Guest wishes.sql" in AppContext.BaseDirectory/Database/Scripts to a stored script. RunBackgroundScripts should read the file, split the name at the underscore into ID 7 and name "Guest wishes", store it in SsScripts and execute it. The script body is split on GO lines, so it has to run as separate batches. A CREATE TABLE followed by an INSERT into the same table is a good probe: if GO were not treated as a separator, the INSERT would likely fail.

The test I'm writing starts by clearing SsScripts and then creates the directory in case it does not exist. It deletes the file in a finally block so other tests are not affected. After the run it asserts three things. LoadDBScripts must return exactly one entry, formatted as "7 Guest wishes". i10Wishes must contain one row. GetUnprocessedAndErrorScripts must report a successful Result.